Connections saved by older versions still keep their TFS or VersionOne settings under the old "tfs" or "VersionOne" key. When these settings are loaded or imported, they are not converted to the current form, so those connections lose their tracker configuration. Stored settings in the old format should be upgraded automatically whenever settings are read or imported, for every publisher, including TFS and VersionOne.

The TFS and VersionOne reconfigurers in this file each run a chain of v1.9.3 reconfigurers. The inner steps read the "tfs" or "VersionOne" entry, parse it as TfsSettings and keep an entry that may hold empty storage if the key is missing or the XML fails to parse. All of these declare Reconfigure as a plain public method. The settings service needs to choose a step per connection: the TFS reconfigurer when the "tfs" key is present, the VersionOne one when "VersionOne" is present, and the publisher's upgrade factory otherwise. So I want all these steps to share one base type that has virtual Upgrade and Reconfigure methods returning the settings unchanged. Each Reconfigure here then becomes an override. That is better than leaving them as unrelated methods with the same shape.

I also need to check that each class in this file actually derives from the new base. Otherwise `override` will not compile. The loading path in the settings service should route both the legacy-converter result and the plain tracker list through the upgrade, and it should skip connections with no AddonSettings or no PublisherName. A test should export and re-import a connection with legacy settings and check that they come back upgraded.